The shape mark position and line location enums are getting clearer member names. This view still compares the mark's position against the old "start" value, so it no longer builds. It should keep anchoring each mark at the line's first or last point, exactly as it does now.

When the view builds shapeLineMarks, it checks whether PositionAtShapeLine equals ShapeMarkLinePos.Start. If so, it anchors the mark at the UiCenterPoint of startAndEndPoint.First(). Otherwise it uses startAndEndPoint.Last(). Either way, it adds OffsetInStitchesAtShapeLine after InvertY and multiplying by Zoom. The enum member is being renamed to AtStartPosition, just as LineLocation's LeftSide and RightSide are becoming LeftHalf and RightHalf elsewhere. So this comparison has to follow the new name, or the code will not compile.

I only swap the member name. The ternary, the fallback to the end point and the offset math stay the same. I won't add a compatibility alias on the enum, because keeping two names for one meaning defeats the point of the rename. Any other members of ShapeMarkLinePos still fall into the end-point branch, as they do today. I should probably search for remaining uses of the old member names, including XAML or serialized values, since those won't show up as compile errors. A test should check that a mark with the start position lands at the first point plus the Y-inverted, zoomed offset, and that any other position lands at the last point.